The main window's menu bar has only File and View. The LP solver, the options panel and the help contents cannot be reached from it at all. I want a Tools menu with the LP solver and Options, and a Help menu with Help Contents. Reopening the solver should bring back the same window rather than stacking copies, since New Project resets that window. Options should open with the values currently set in the algorithm selection. Accepting should carry the changes over, and cancelling should leave them untouched, so the two places never disagree.

Right now the main form wires up only the File and View menus. Every View entry brings an existing form forward through ClassForms, for example ClassForms.MulticriteriaEvaluationTableForm.BringToFront(). The project already has FrmSolverForLp, FrmOptionsPanel and FrmHelpContents, but no menu item opens them. So what's needed is two new top-level items, MenuTools and MenuHelp, added to MainMenu after MenuView, with the solver, Options and Help Contents entries under them, each with a click handler.

The three forms have different lifetimes, so each handler has to treat its form differently. The LP solver only hides when closed, and ResetSolver finds it by walking MdiChildren and matching the name "FrmSolverForLp". If I created a new solver on every click, I'd end up with several hidden instances, and New Project would reset only the first one it found. So the handler searches MdiChildren the same way ResetSolver does. If the solver is there, it shows it and brings it to front. Otherwise it creates one with MdiParent = this. I'm not keeping it in ClassForms, because the name lookup is already how the rest of the code finds the solver, and adding a second reference risks the two drifting apart. The help window, by contrast, closes for good, so a reference to it would point at a disposed form. A fresh FrmHelpContents as an MDI child on each click is simplest.

Options is a modal dialog whose values really live on ClassForms.AlgorithmSelectionForm. I could make the panel read and write the selection form directly, but a copy-in/copy-out design keeps Cancel trivial: nothing is touched unless ShowDialog returns OK. The panel shows a post-solve checkbox, five radios (MaxUta, MaxMinUta, MaxW, MaxMinW, ManasNedoma) and four numeric boxes. They map onto the selection's CheckPostSolve, the five Check* boxes and the same four Num* boxes. I'll dispose the panel after it closes.

Order matters when copying back. On the selection form, checking a post-solve box probably also checks Maximum UTA through its own handler. If I copied CheckPostSolve last, it could undo a ManasNedoma choice the user just accepted, so CheckPostSolve goes first and the method checks follow. The checks get assigned directly instead of going through dedicated setters. That means the selection form's own change handlers still fire, and whatever they enable, such as the thresholds, should follow naturally.

Copying numeric values between two NumericUpDowns throws if one control's range is narrower than the other's. The Minimum on NumDeltavalue needs a look so both forms accept the same values in both directions. The solver's file path also deserves a check: it builds a relative path with backslashes and then calls File.Exists and File.Delete. Making that path full should let the stale-result cleanup actually run on Mono too.

Tests should drive everything through the menu items with PerformClick. A known LP should list the objective and each variable. A typo after a successful solve should show the form's exception message and leave the result list empty instead of showing old results. Closing and reopening the solver should return the same instance, and New Project should hide it. Accepting Options with ManasNedoma and a new delta should show up on the selection form, with MaxUta unchecked and the global threshold enabled. Opening Options should show the selection's current values, and Cancel should leave them unchanged.